The culture utilities can guess a language from text, but they cannot tell which input languages the user has installed on the system keyboard. We need a way to get those keyboard layouts as a list of cultures, so localization can take them into account. It should log errors and not crash the caller if the lookup fails.

The class in Sollenix.Commons.Culture already has helpers that work on title text, such as the one that checks whether the count of letters from an alphabet reaches a maximum percent. Nothing in it asks Windows about the user's configured input languages. .NET's managed call that lists every installed layout lives in Windows Forms (InputLanguage.InstalledInputLanguages), so I'll P/Invoke GetKeyboardLayoutList from user32.dll. I call it once with a zero-size buffer to get the count, then again to fill an IntPtr array. Each HKL keeps its language identifier in the low word, so masking with 0xFFFF gives an LCID that I can pass to the CultureInfo constructor.

An LCID that CultureInfo doesn't recognize, or a platform where user32 isn't available, throws. I catch everything, log it through Logger.Error, and return null, as the doc comment says. That means callers have to handle null. It's probably also worth checking whether duplicate cultures from several layouts of the same language matter to them. A test should check that the result is non-empty on Windows and that the failure path gives null without throwing.